When the app refreshes the timer tabs, the running timer updates but the time entries list keeps showing stale data, so entries added or changed elsewhere do not appear. Both refresh paths should make the time entries list reload along with the timer.

In two places, when the detail page is a TimerTabbedPage, the code sends "RefreshAppTimer" and then "RefreshTimeEntries" through MessagingCenter. The timer reacts, but the entries list does not seem to. The likely cause is that the time entries view model listens for "ReloadTimeEntries", not "RefreshTimeEntries", so the second message reaches no subscriber. I still need to check the subscriptions to confirm this and to make sure nothing else depends on the old name. The simplest fix is to send the message that already has a listener, in both places, rather than add a second subscription for a name that nothing else uses.

The WorkspacePage branches stay as they are. The running total in the timer view model is being corrected at the same time, since it adds the timer minutes on top of the elapsed time. A test should sign in, open the timer tabs, add a time entry to the server store, trigger the refresh path, and check that the new entry appears in the TimeEntriesViewModel.